The achievement screen in SceneMotherBaseAchive copies each JSONachieve_info field by hand, and SceneMotherBaseData.createData repeats the same field-by-field copy. Both copies have to be kept in sync whenever the achievement data changes. The screen should make the same independent copy through one shared routine.

Right now the method in SceneMotherBaseAchive returns early if the list is null. Otherwise it allocates a new JSONachieve_info array of the same length and walks it. It skips null entries, which leaves those slots null, and copies plant_sign, plant_no, plant_name, desc, progress_desc, progress_type, progress, bonus and is_complete into fresh objects. SceneMotherBaseData.createData does the same loop into _achieveList. If someone adds a field, one of the two copies will probably be missed.

I'll move the loop into a public static copyList on SceneMotherBaseData that returns the new array. createData keeps its null guard and assigns the result to _achieveList, and this screen assigns the result to _list. copyList has no null check of its own, so callers must keep their guards, and both callers here do. A test should check that the copy has the same length, keeps null slots as null, holds new objects rather than the same references, and carries every field value across.